In the share center's Change Server dialog, typing a port that is not a number and pressing OK does not give the user a proper error message. The dialog should show a clear error text from the program's resources, stay open, and keep no new address or port, so the user can correct the entry. Separately, there is no test showing that a first sign-in uses the server that the start script writes into the user's settings. That setup path should be covered too.

Today `btnOK_Click` in `ChangeServer` passes `txtPort.Text` straight to `Convert.ToInt32`. Any text that is not a number therefore throws inside a button handler, and the user gets no proper message. I want the port parsed with `int.TryParse` before anything else happens. If parsing fails, a message box shows `myRM.GetString("ChangeServer.errorPort")` and the handler returns. `serverAddress`, `serverPort` and `ok` then stay untouched and the dialog stays open. Catching the `FormatException` around the existing call would also work, but checking first is simpler and keeps the failing case obvious.

The constructor already receives `myRM` but does not keep it, so I store it in a field to use at click time. The `ChangeServer.errorPort` string has to exist in the language resources. That probably needs adding and still needs a look. Only parsing is checked here, so a numeric port goes through exactly as it does now.

For the test, I extend the existing change-server test. I build a `ChangeServer` directly with the test server address, put "port" into `txtPort`, and click OK. Then I assert that exactly the resource message appeared and that `ok` is false. The second test covers the first run. It runs `stubs/start.sh` with `XDG_DATA_HOME` pointed at a fresh temp folder, and points `GlbSettings.glb_UserSettings` at the BrameRia/ELVAVIO_Data/Settings folder under it. It then checks that a new `SvizzShare` picks up `ServerAddress`, and that a registered user can log in so `online` becomes true. Using a fresh data folder keeps the test from depending on settings left behind by other runs.